The translated texts are not appearing: messages and labels keep their default text even though the resource file has entries such as "lblTitle_es" for the chosen language. The lookups by suffixed name find nothing. Translated text should show for the selected language code.

Today the loader walks the resource entries and keeps only those whose name ends with "_" plus the language code. It then cuts that suffix off, so "lblTitle_es" is stored as "lblTitle". But TranslateMessage and ApplyMessageTranslations look entries up by the suffixed name, such as "lblTitle_es", so every lookup misses. I should check their code to be sure that is the only form they use. The filter itself is fine. The problem is only the key it stores under.

I will store each entry under node.Name as it is. I could change both callers to look up the bare name instead, but the suffixed key is what they already expect, so fixing the one place that builds the dictionary is the smaller change. There is no side effect on clashes: cutting the same suffix never made two different names share one base name. Keys now only clash if the names are identical. A test should load entries "lblTitle_es" and "lblTitle_en" with code "es". It should expect "lblTitle_es" with its value, and no "lblTitle" or "lblTitle_en" key.